The collection API used by license components is being renamed across the project so its method names describe what they do. `ComponentGroup` still looks up its parent through the old name in three places: validation, in-order validation, and the signing save path. It should use the renamed accessor so the project builds against the updated collection. Parent lookup and error handling must behave exactly as before.

`ComponentGroup` finds its parent by taking `GetDetachedChildren()` and calling `FindRoot()`, then casting the result to `LicenseComponent2`. It does this in three places: the validation method with the feature-matching comment, `ValidateInOrder`, and the save branch for `SaveOptions.Signing`. If the cast yields null, the two validation paths return `a.ReportError` with string 1159740522. The signing path throws a `LicensingException` with the same string. The same collection type is getting consistent names elsewhere: `GetAllOfType`, `FindByName`, `ValidateAll`, `ResetValidation`, `AddChangedHandler`. In line with that, `FindRoot` becomes `GetOwnerItem`, and all three call sites have to follow or they probably stop compiling.

This is a straight rename, not a rework. The null checks and the error and exception paths stay as they are. The one thing I want to confirm is meaning. "Root" could suggest walking up to the top of the tree, while "owner item" suggests the collection's immediate owner. Here the owner is what a group needs as its parent, so I'll check that `GetOwnerItem` returns the same object `FindRoot` did, and null when there is no owner. Tests should cover two cases. An attached group must resolve its parent in both validation paths and in signing save. A group with no owner must still report string 1159740522, or throw it on save.